On the event page, the event image does not show. This affects both an uploaded event logo and the fallback header picture shown when there is none. The paths point at a lowercase "imagenes" folder, but the site's folder is named "Imagenes". The page should show the right picture wherever path case matters, including after the image is cleared.

The evento1 page sets IMGEvento.ImageUrl in two places. On load, if the event row has an imagen it points at "~/imagenes/logo_eventos/" plus the file name, and otherwise at "~/imagenes/CabeceraEventos.jpg". In the delete handler, before clearing imagen and updating the row, it points back at the default header. The folder on disk is probably "Imagenes" with a capital I, so on a case-sensitive host or URL rewrite those lowercase paths fail and the image comes up broken. The fix is to use "~/Imagenes/" in all three assignments. Renaming the folder instead would break other references, and the evento page has the same lowercase paths and needs the same correction.

Upload code that saves into the folder may build its own path. That still needs a look, so saving and displaying agree on case. A test should load an event with an image and one without, then delete an image, and in each case check that the rendered URL starts with "/Imagenes/" and resolves.